The checking view model no longer builds because the members of the ItemState enum have been renamed: Success, Failed, Selected and Disable become SuccessItem, ErrorItem, SelectedItem and DisabledItem. The view model still uses the old names. It needs to compile again, and the success and failure counts and per-item results must behave exactly as before.

In this view model the summary counts items whose ItemState is Success as successes and items whose state is Failed as AbnormalCount. Their sum goes into the "共校验指标" message. The per-item callback, inside DispatcherInvoke, sets b.ItemState to Success or Failed depending on the bool result, then updates ProgressValue. Those old member names no longer exist once the enum is renamed, so every reference has to move to SuccessItem and ErrorItem. ExaminationModel is being moved to SelectedItem and DisabledItem in the same way.

This is purely a rename, so I keep the logic untouched. Items left in Waiting or Checking after a stopped run still count as neither success nor failure, so the total can still be smaller than the number of enabled items. Adding aliases on the enum instead would leave two names for one state, so I update the callers. Other references to the old names elsewhere in the project probably exist and still need a search. A test should check that a true result sets SuccessItem, a false result sets ErrorItem, and the summary counts match.